Singleton access across the gameplay scripts spells out the generic base every time, as in SingeltonBase<PlayerDataController>.Instance. That is noisy and inconsistent with how the classes are named. Callers, including the stunt trigger payout, should reach the singletons through the concrete class's own Instance so the code reads plainly.

When the player passes through a StuntTrigger, it pays out getCashAmount through SingeltonBase<PlayerDataController>.Instance.playerData.SetPlayerCash. It does this in both branches. For a time-based level it then deactivates the trigger. Otherwise it calls forLevel.SwitchToNextTrigger(index). The explicit generic base repeats the type name and hides which manager is being used.

PlayerDataController probably derives from SingeltonBase<PlayerDataController>. If so, the inherited static Instance is reachable as PlayerDataController.Instance, and I can rewrite the call sites without adding a wrapper. I still need to check that inheritance for every type I touch, since otherwise the call won't compile. I'm keeping the oddly spelled base name rather than renaming it, because a rename would spread much further.

The same rewrite applies in HospitalManager, LevelComplete, LevelBustedMenu and the other files, covering GameManager, SubMenusManager, SoundManager, AdsManager and MenuManager. Behaviour shouldn't change: the cash payout, the trigger deactivation and the sequence advance stay as they are. A test only needs to confirm that cash still increases by getCashAmount on both level types.